The magnet only picks up Trash objects, so the new collectable cube types (stones, crystals, bombs, gas canisters and so on) are ignored. Collected items also don't land in the crane's item slots or register with the crane. Any collectable cube should be grabbed, placed in a free crane slot, and counted by the crane.

Today the trigger handler looks up a Trash component in the collider's parents. Anything that isn't Trash is skipped. CollectedNewItem finds the first null entry in allCollectedItems and then reads .transform from that same entry. That entry is null, so the slot lookup is broken. It also never writes the item into the list, so the same slot stays "free" for every later pickup.

I'll switch the lookup to CollactableCube, the common base of the new item types, so all of them go through one path without a separate check per type. In CollectedNewItem I'll compute the free index once. I'll use it to pick the matching transform from craneModel.ItemSlots, store the item at that index, and call craneModel.AddNewItem so the crane can track it. The index is computed once because the item is written into the list before moving it, and a second IndexOf(null) would return a different slot. The earlier isEnoughSpace check keeps the index from being -1. ItemSlots needs at least as many entries as allCollectedItems, and that still needs checking.

A test should pin three things. Successive pickups fill distinct slots in order. Once all slots are filled, pickups are refused. AddNewItem is called once per item.